The remote-mortality dialog and the remote satellite-transmission-interval dialog both close with two buttons whose visible captions read "Cancel" and "Done", yet in code they are still named Previous and Next, and so are their click handlers. These names look left over from a wizard flow that these single-step dialogs do not follow. Anyone reading or changing the forms has to work out which button really cancels and which confirms. The code names should match what the buttons say and do. Nothing a user sees or experiences should change.

In FormRemoteMortality the two bottom buttons are the fields Previous and Next. Previous has a red background, DialogResult.Cancel and the caption "Cancel". Next has a lime background, DialogResult.OK and the caption "Done". Their handlers are Previous_Click and Next_Click. Next_Click is empty. Previous_Click calls this.Close(), and its comment already notes that the DialogResult alone would close the dialog. FormRemoteSatTxInt has the same pair with the same names, captions and DialogResults, only at different locations and tab indexes. So the names describe navigation while the captions describe a confirm-or-abort choice, and that mismatch is what I want to remove.

The fix is a plain rename: Previous becomes Cancel and Next becomes Done. That applies to the field declarations, the constructions in InitializeComponent, the designer comment banners, every property assignment, each control's Name string, the Controls.Add calls, the Click subscriptions and the handler methods, which become Cancel_Click and Done_Click. I am changing the code to match the caption rather than the other way round, because the captions are what users already know and should not move. I also update the comment in the cancel handler so it refers to Cancel rather than Previous.

One alternative is to drop Previous_Click entirely, since the comment admits the DialogResult already closes the form. That would be a behaviour cleanup, though, and I want this change to be purely a rename. The same applies to the empty Done_Click. I leave both handlers in place with their bodies unchanged and only give them new names.

There is a naming hazard to think about. A field called Cancel sits next to DialogResult.Cancel. Those references are always qualified by the enum type, so they resolve fine. Inside the form, though, Cancel and Done now refer to the buttons, and I need to confirm that no base Form member is hidden in a way that matters. The control Name strings change from "Previous"/"Next" to "Cancel"/"Done". Anything that looks up controls by name, or any .resx entries keyed on the old names, still needs a look. The satellite form loads resources through resources.GetString, so its resource file deserves a check in particular.

The other form has to change in step. Its fields, designer block and Click subscriptions move to the new names, so its handler methods must be renamed to Cancel_Click and Done_Click as well, or it will not compile. I should also search the project for any other reference to these buttons on either form, such as AcceptButton or CancelButton assignments or external code reaching in. Those would need the new names too.

Tests should pin down that behaviour is identical. On each form, clicking the red button should make ShowDialog return DialogResult.Cancel, and clicking the green one should make it return DialogResult.OK. Captions, colours, locations, sizes and tab indexes should be unchanged: 317 and 316 on the mortality form, 318 and 319 on the satellite form. The button Name properties should now read "Cancel" and "Done". A successful build is the main guard against a missed reference.